The device currently treats a missing left level detect as if no detect were connected. It warns and skips level trip setup even when the right detect is present, so a right-only setup is unusable. Stopping collection can also crash when no state has been set up. Right-only configurations should work, and stopping should always be safe.

Startup asks the analog module for level readings, waiting up to ModulePingTimeout without checking the result, and then branches on AnalogModule.IsLeftLevelDetectMissing alone. When that flag is set, the code logs "No level detect appears to be connected" and never reaches the branches that set LevelTripTrigger. The right detect is only checked inside that block. So with a right detect connected and no left one, the warning is wrong and the trigger is never configured. I want the warning branch taken only when both IsLeftLevelDetectMissing and IsRightLevelDetectMissing are true, and I'll update the comment to say that LevelTripTrigger now changes while at least one detect is present. The inner right-missing check becomes always true under the new condition. I'll leave it for now, but it needs a second look. With both detects missing, the warning and the "still reports enabled" behaviour stay as they are.

In StopCollection, State is dereferenced right after base.StopCollection(). If collection stops before any state was installed, State is probably null, and unhooking WhenStateChanges throws. I'll wrap both the unsubscribe and CleanupState in a null check and keep their order, so the handler is still removed before cleanup. Tests should cover three cases: left missing with right present still configures the trigger, both missing still warns, and stopping with a null State does not throw.